In the select-list query matching override, the local holding the cast query is named `stampQuery`, which has nothing to do with select lists. This misleads readers. The variable should be renamed to say what it holds, with matching behaviour left exactly as it is.

IsSuitedToQuery first takes the base verdict. It then casts the incoming query with `as SelectListQuery`. If the cast gives null, it returns the base result unchanged. Otherwise it narrows the result: when `Type.HasValue`, the query's type must equal this list's `Type`, and when the type is null every list type passes. The logic is fine. The problem is only that the local is called `stampQuery`, which suggests some other kind of query and makes the check harder to follow. I'm renaming it to `selectListQuery` so it matches the type it holds. This follows the same naming cleanup as the client call code, where `result` becomes `callState`.

The rename covers the declaration, the null check and both uses in the type comparison. I'm leaving the conditional expression as it is. Rewriting it into a simpler form could be tidier, but it would turn a pure rename into a logic change. The local is private to the method, so no other code needs to change. The existing tests should still cover three cases: a non-SelectListQuery query returns the base result; a null Type passes; and a set Type passes only when it is equal.